Alert and popup windows set their button captions by searching each button's children for the first Text component. That breaks quietly, and sets the wrong label, when a button holds other Text elements or its hierarchy changes. Button labels should be set reliably, through explicitly assigned references.

Today AlertWindow localizes its OK and Cancel captions with _okBtn.GetComponentInChildren<Text>() and the same call on _cancelBtn. That returns whatever Text Unity finds first under the button. If a designer adds a badge, a second label, or nests the caption differently, the wrong element gets alerts.ok or alerts.cancel, or the call returns null. The dependency is also invisible in the inspector. I'd rather expose serialized Text fields, _okBtnText and _cancelBtnText, and write to them directly. Caching the lookup in Awake would still leave the guess in place.

The same pattern appears across InfoAlertWindow, InternetAlertWindow, BoardAlertWindow, LevelCompleteWindow, DropAlertWindow and other windows, so I'll change them all together. Each prefab then needs its new field wired to the right label, or it will throw a null reference when the window opens. A quick check should open each window and confirm that every button shows the correct localized caption.